The edition view has an "open movie" button, btnOpenMov, but pressing it does nothing, and the document picker behind "open document" offers only documents, board files and images. A user who wants to show a video or a sound clip during a lesson has no way to bring it onto a page from the toolbar or the menu. The movie button should open the same picker as "open document", and that picker should also list common video and audio files, so the navigator can put them on the page as a player.

Today the toolbar's action table maps btnOpenDocument to OpenEditionDocuments, and that method opens a picker filtered by EditionDocumentFilter. The filter lists PDF, XPS, Office, HWP, board files (bdf, iwb, zip), SVG and raster images. btnOpenMov has no entry in the table, so the button is dead. Even if it opened the picker, no media extension would be offered except through "All files".

I don't want a separate media picker and a separate open path. The navigator's ImportDocFile already decides per file what to do, and it probably places video and sound as a player on the page. So the simplest fix is to register btnOpenMov with the same OpenEditionDocuments action and add the media extensions to the shared "Documents" filter: avi, mov, mpeg, mpg, wmv, mp4, asf, mp3, wma and wav. I will update the summaries so they say media is handled too. I still need to check that ImportDocFile really accepts these extensions rather than treating them as unknown documents. OpenEditionDocuments returns early when pageExplorer is null, so the new button will do nothing before the navigator exists, the same as the document button.

The menu side needs wiring as well. The menu binds btnOpenDocument and btnOpenMov to OpenEditionDocuments, together with the page list, PPT, XPS and image entries. That keeps the toolbar and the menu consistent. A test should check two things. First, that btnOpenMov and btnOpenDocument resolve to the same action. Second, that the filter string still parses, with one "Documents" group and "All files" last, and that it includes the new extensions.